The request content buffer keeps the first INVITE of every transaction forever, so it grows without bound over a long run. An entry should stay only while it can still be needed. That means dropping it when the INVITE transaction ends without a 2xx, or when the dialog it created ends.

Today RequestContentBuffer keeps each transaction's first INVITE even after the transaction has terminated, and nothing ever removes it. The retention after termination is deliberate. After a 2xx the dialog still refers to that INVITE, so I can't simply evict the entry when the transaction is removed from the layer. Whether to keep it depends on the outcome. In the termination path, where the timers stop and Layer.Remove runs, I check IsInvite and LastResponse. If there was no response, or the final code is outside 200–299, no dialog came of it, so I call RemoveRequest with the TransactionID. Provisional-only and error outcomes both count as "no dialog".

For the 2xx case the dialog layer has to do the cleanup. The SIPDialogLayer constructor subscribes to Dialogs.DialogTerminated and removes the entry keyed by TransactionID.GetTransactionID on the dialog's RequestMessage. Transactions may be null at that point, so the call needs a null-conditional. The doc comment also needs updating to state the new lifetime. A test should check that the INVITE is still retrievable after the ACK while the dialog lives, and that GetRequest returns null once the BYE completes.